The gaze-driven video player gets several bits of state wrong. If playback is paused and the user moves to the next or previous video in full-screen mode, the new video starts playing, but the controls still show the "play" button and the internal playing state still says paused. The same mismatch happens when the start mask is dismissed and the video begins. The volume buttons' highlighted and pressed colors come out fully transparent. The small grey title color is wrong. The fix should make the UI and state always match what the player is actually doing.

Three separate defects share a root cause: state is built or left in a half-set way. In `mask()` and in the full-screen next and previous handlers, the code calls `srcMedia.Play()` or `OpenVideoFromFile(..., true)`. Both start playback, but nothing sets `variable.isPlay`, and nothing swaps the begin and pause images. If the user had paused first, the flag and the icons keep saying "paused". I will set `variable.isPlay = true` right after each call that starts playback. I will also disable the begin image and enable the pause image: `begin`/`pause` in `mask()` and `beginFull`/`pauseFull` in the full-screen handlers. I am doing this inline rather than routing through the pause/play toggle handler, because that handler flips state and would do the wrong thing if the video were already playing.

`myColor` is created with `new ColorBlock()`. For a struct that zero-initializes everything, so the highlighted and pressed colors get alpha 0 and the color multiplier is 0. That is probably why the volume buttons look wrong on hover. Starting from `ColorBlock.defaultColorBlock` and overriding only `normalColor` keeps sensible defaults. The grey title uses `new Color(195,195,195)`, but `Color` takes floats in 0..1, so those values clamp to white. Dividing by 255f gives the intended grey. The white branch's `new Color(255,255,255)` still clamps to white, which happens to be correct, so I am leaving it alone.

Separately, `BasePanel` never nulls `gazeTask` after stopping it, so `GazeTaskRunning()` stays true. Resetting it belongs in the same pass. Tests should check these cases. After pausing and then triggering next, `isPlay` should be true, the pause image enabled, and the begin image disabled. Full-screen next should leave `isPlay` true with the pause image showing. The volume buttons' highlighted and pressed alpha should be nonzero.